The helper's public setting-name field is misspelled as TileWorkClockSettingName, which reads as "Work" instead of "World". Also, GetTileClockName returns a tile URL rather than a name. Both names mislead anyone reading or using the helper. They should be corrected without changing behaviour or the stored settings.

The helper holds the settings key in a static string named TileWorkClockSettingName. Its value is "TileWorldClockSettings". That name is used as the named Mutex shared with the background agent, and as the key for IsolatedStorageSettings in both SaveSettings and LoadSettings. The typo is only in the identifier. So I can rename the field to TileWorldClockSettingName and leave the string value alone. That keeps existing saved settings and the mutex name exactly as they are. Changing the value instead would orphan data that users have already stored. The same goes for GetTileClockName(Guid): it builds TileUrlPrefix plus the ID. I am renaming it to GetTileClockUrl to match the ClockClass overload that already calls it. The tile lookups FindTileClockByID and FindHackedTileClockByID need updating too.

Every reference has to follow the renames. That includes the test that asserts ApplicationSettings contains the key after LoadSettings. Other projects, such as the agent, probably reference these names as well and still need a look. The test should keep showing that first-run defaults get stored under the key.